Across the data-access and view code, calls to the shared `CommonFunctions` helpers pass bare numbers to choose behaviour. `Parse(..., 3)` means "read as decimal", `Parse(..., 0)` means "read as int", and `thongBao(..., 0)` means "show as an error". Nobody reading a call can tell what the number means without opening the helper, and a wrong digit still compiles.

I want every such call to say what it asks for by name, starting with the invoice-reference text builder and the two error handlers in this DAL class. Behaviour must stay exactly the same.

In this DAL class the code that builds `CT_GOC` appends text for each row, such as "; Số CT: …" followed by the amount, or "; CT số Tiền: …". It reads `TIEN` with `CommonFunctions.Parse(row["TIEN"].ToString(), 3)`, casts the result to decimal and formats it with "###,##0". That happens six times across the two branches, which differ only in whether `SOCT2` or `SOCT` is checked first. The two catch blocks further down, for `proc_CTGHISO_update_ct` and the tax-amount update, report through `thongBao(..., 0)`. The only hint that 3 means decimal is a comment above the branch, and nothing at all says that 0 means an error dialog.

The cause is that the helpers take a plain int as a selector. Elsewhere in the project the same pattern appears as `Parse(..., 0)` for int fields like `ID` and `DMTuoi`, `thongBao(..., 1)` for a normal "done" notice, and `thongBao(..., 2)` for a yes/no question whose `DialogResult` is checked. I am replacing the digits with named values throughout. `DataType.decimalType` and `DataType.intType` go to `Parse`. `NOTIFY.LOI` goes to error messages and `NOTIFY.MACDINH` to default ones. The yes/no prompt gets `(int)MessageQuestion.YesNo`, which probably means that overload of `thongBao` still takes an int, and that needs a quick look. In this file the only replacements are `DataType.decimalType` and `NOTIFY.LOI`. One view file needs a `using MIVAVEL.utilities;`, probably because that is where these types live, so any other file that does not import that namespace needs the same.

The code itself suggests another route: separate typed helpers such as a decimal-only and an int-only parse. I would rather not do that. It splits one conversion routine into several, multiplies the call-site churn, and does nothing for `thongBao`, which has the same problem. Passing a named selector into the existing helper keeps each call's shape and is a mechanical, reviewable edit.

The main risk is a silent change in behaviour. Each named value must map to exactly the number it replaces: `decimalType` to 3, `intType` to 0, `LOI` to 0 and `MACDINH` to 1. Otherwise every converted call site changes meaning at once. If the helper parameter becomes an enum type rather than an int, any call site I miss with a nonzero literal stops compiling, which is what I want, though a literal 0 still converts to the enum implicitly. If it stays an int, a stray literal would go unnoticed, so I need to search for remaining `Parse(` and `thongBao(` calls with numeric second arguments. The explicit `(decimal)` and `(int)` casts around `Parse` stay as they are, since I am not changing its return type.

Comments also need attention. One view file has a note saying `Tyle` is read "passing 3 as the second argument". Once the call uses the named value, that wording is wrong and should be rewritten to refer to the decimal type. The comment in this class about `TIEN` being parsed "with 3 decimals" is already misleading, because 3 is a type selector there and not a precision, and it should say decimal instead. The remark about stripping a leading or trailing "; " does not change.

A test should pin down that `Parse` with `DataType.decimalType` returns the same value as with 3, for example 1234567.5, and that `formatNumber` still gives "1,234,568" under a culture that groups with ",". It should also confirm that `Parse` with `DataType.intType` gives the same int as with 0. For `CT_GOC`, a row with only `SOCT2`, one with only `SOCT`, and one with neither should each still produce the same text as before. The `thongBao` mapping is easier to check by asserting the enum's numeric values than by driving the dialog.